The project view model no longer lines up with the current secondary-window and blocked-operation enumerations. It asks for the import name-conflict window and the new-project window by old names, and it checks blockers for project creation under one general "projects" operation instead of a create-specific one. Project creation and import should open the right windows and be refused under the right operation while a network opens, a scan runs or jobs are pending, using the same naming as switching and closing projects.

Today, when an imported database's name clashes, the code sets ImportedProjectName from the file name. It then opens the window tagged SecondaryWindow.ProjectImportDialog. A non-empty result imports under that name, and an empty result leaves the disk untouched. Creating a project first asks blockingTasks whether a network is opening, a scan is running or deployment jobs are active, all with BlockedOperations.Projects. Any of these logs a debug line and returns without telling the user. Otherwise it opens SecondaryWindow.NewProjectDialog and reads back the new name as a string.

The enum members these calls use no longer match the names the rest of the view models use. Switching projects now passes BlockedOperations.SwitchProject, and closing passes BlockedOperations.CloseProject. So creation should get its own create-specific member rather than the general one, and the two window requests should use the current secondary-window names. I could add aliases to the enums so the old names still resolve. That would leave two names for one thing and hide which operation is actually blocked, so I am updating the call sites instead. The flow itself stays the same: the same three checks in the same order, the same early return, and the same handling of an empty result.

Some things still need a look. The code that turns a SecondaryWindow value into a view has to handle both renamed windows, or the interaction will fail at runtime. blockingTasks probably keys its behaviour or logging on the operation passed in, so moving from a general value to a create-specific one must not change what counts as blocking. Tests should pin down three things. Creating a project while a scan runs returns before any window opens. A name conflict on import opens the conflict window. An empty result from that window imports nothing.